The helpers for the MFC-style collections and archive serialisation carry short, unclear names such as bor, bos, efq, efr, bzy, cek, cex, ehv, ehu and ehw. Call sites therefore say nothing about what they do. Clearing a string array, appending to it, reading an element, emptying a linked list, or writing an element count to an archive all look alike. Reviewers have to open each helper to follow the callers. I want these helpers and their callers to read as the familiar collection and archive operations, with behaviour left exactly as it is.

The CStringArray helpers are easy to tell apart once you read their bodies. bor calls efq(p, 0, -1), which empties the array. bos reads the count at offset 8 before calling efr(p, count, newElement), so it appends and returns the new element's index; an empty array gives 0. bzy returns the address of element nIndex and throws an invalid-argument exception when the index falls outside 0..count-1. cek serialises a jl array. When archive flag bit 1 at offset 24 is clear, it writes the count through ehv. When the bit is set, it reads the count through ehu, resizes with ceh, and then passes the buffer at offset 4 and the count to cez. cex walks the nodes of a jm list, resets head, tail, count and the free list, and releases the block chain through ehw. These are the standard RemoveAll, Add, SetSize, SetAtGrow, ElementAt, Serialize, WriteCount, ReadCount, SerializeElements and FreeDataChain operations, so I will use those names.

The problem is only legibility, and it cuts across the whole partial Module1 class. I could add descriptive wrappers and leave the old helpers in place. That would leave two names for every operation and keep the unclear ones alive at existing call sites, so I will rename outright. Because Module1 is partial and split across several files, each rename has to cover every call site in every file in the same step. That includes the COleDBDatabaseUtility clearing routine, which calls efq three times, and the go, mm, px and vq collection helpers elsewhere.

Several operations exist once per collection type, so the new names become C# overloads told apart by pointer parameter type. RemoveAll is needed for CStringArray*, jm*, go*, mm* and probably gq*, and SetSize for CStringArray*, jl*, px* and vq*. SerializeElements takes int*, uint* or sbyte** element pointers. Overloads on distinct pointer types resolve cleanly. However, any caller that passes a bare null or an untyped cast could become ambiguous, so those call sites need a look. FreeDataChain is the subtle one. In this file ehw receives the raw int from ReadInt32, while other files pass go.CNode* or mm.CNode*. I need to check that the renamed FreeDataChain overloads still accept each of those argument types. Otherwise the int call could bind to the wrong overload or fail to compile. ehq and ehp become Write and Read on the archive, and those names must not collide with anything else already on Module1.

Comments that mention old names also need updating, or they will point at nothing. Examples are the "signed twin of cey" note, the "same search as dbj" note, and the remark that the array is resized before ece reads. The COleDBDatabaseUtility comment describes its clears as "RemoveAt(0, -1) style". That is misleading, since the call is a resize to zero, so it should say SetSize(0, -1).

Behaviour must not move at all. Every body stays the same, including the archive direction bit, the order of reading offsets 4 and 8 after the resize, and the -1 grow argument. Only identifiers and comments change.

The first check is a clean build in which every call resolves to the overload I intend. After that, tests should pin down the behaviour the renames must preserve. Add on an empty array should return 0, and later calls should return the prior count. RemoveAll should leave the count at 0. ElementAt should throw for -1 and for an index equal to the count. Serialize should round-trip through storing and loading with the same count and elements. The list RemoveAll should leave head, tail, count and the chain pointer zeroed.